The status-code enum behind ApiException has been reorganised: StatusCodeEnum is now probably nested inside the ResponseCode type rather than sitting in a ResponseCode namespace, and its members no longer carry the numeric suffix. DetailExpenseService, and the other service implementations that import it the old way, still point at the old namespace and the old member names, so they no longer build. These services need to compile against the new layout while still returning 404 for missing records and 400 for a failed single insert, exactly as they do now.

Today DetailExpenseService imports CYDEVEX.Transverse.Models.Response.BaseApi.ResponseCode as a namespace. The three id lookups (GetById, GetFullById, GetBaseById), their three counterparts keyed by DetailExpenseCode, and the single-record insert all throw ApiException with StatusCodeEnum.NotFound404 or StatusCodeEnum.BadRequest400. The lookups filter on the id or code, on _global.Eid and on Active. So a record that belongs to another company or has been deactivated looks the same as one that does not exist. The insert wraps BulkInsert with a single-element list and throws 400 when the result is empty.

The trouble is the reshaped enum. If ResponseCode is now a type that holds StatusCodeEnum, a plain using directive on it is no longer valid, and the old suffixed member names no longer resolve. That probably explains why every service implementation fails the same way. I still need to confirm the exact shape of ResponseCode before I edit anything.

I see two ways to fix it. I could qualify every reference as ResponseCode.StatusCodeEnum.NotFound, or I could switch the import to a using static directive on ResponseCode. The static import keeps each throw site short and reads the same as before. ReportTechnicalWorkorderService, the profile-subtype-document service, ContractCatalogService and the catalog-activity service need the same fix. Using one form everywhere keeps those files consistent and makes the edit mechanical. I will rename only the member at each throw site. I will leave the filters, the null checks and the control flow untouched, so the mapping stays the same: missing, other-company or inactive records give not-found, and an empty bulk-insert result gives bad-request. I should check that no other type named StatusCodeEnum is already in scope, because the static import could then make references ambiguous.

Some of these services mention NotFound404 in comments, for example the catalog-activity one. Those comments will go stale but will not break the build. I may tidy them, but I need not. Beyond the four sibling services, other files probably still use the old import or the suffixed names. A solution-wide search for NotFound404, BadRequest400 and the old using line is the honest way to find them all. Controllers, middleware or tests that map these values to HTTP responses may need the same update.

For tests, I want checks at the service level. GetById and GetByCode should throw ApiException carrying the not-found code when the id is absent, when the record's Eid differs from the current company, and when the record is inactive. The single-record insert should throw with the bad-request code when BulkInsert returns nothing. If something maps the enum to HTTP statuses, the tests should also confirm it still yields 404 and 400, so the rename does not quietly change what API callers receive.